Several generators lose the SOSI names and role names that users choose. With "use SOSI name" turned on, the PostGIS script names a column by its SOSI name in CREATE TABLE, but its key constraints still use the ordinary name. The Deegree mapping ignores the option entirely. In ArcGIS, "use role name as foreign key" picks the wrong role when the one-to-many runs the other way. Closing the PostGIS form with no coordinate system chosen should leave the next session asking for one. The add-in tests should cover each of these cases.

The add-in tests run each form against a small XML model. In that model, Bygning has a status attribute with no SOSI_navn tag, and there is one association between Bygning and Eier. The ArcGIS test expects a foreign key attribute called EierFKID and takes the single RelationshipClass connector on Bygning. The PostGIS and Deegree tests never tick chSOSI, and the PostGIS test assumes a coordinate system can simply be selected. None of this reaches the defects described in the task.

Each defect has a clear cause. In the ArcGIS code the role name is read from connector.ClientEnd. A comment there claims the role ends up on the supplier after a swap, but the parent's role is really on the source supplier end. The PostGIS ConstraintsWriter builds key column names from GetKeyColumnNames() plus PrepareString, while TableWriter names columns through FindColumnName with the SOSI flag. The two diverge as soon as SOSI names are used, so the FOREIGN KEY points at a column that does not exist. The Deegree GetMappingName passes false for the SOSI flag. The PostGIS form saves SelectedValue straight into PostGISKoordinatsystem, which stores null when nothing is chosen. That probably upsets the next session, which should just ask the user for a coordinate system.

For ConstraintsWriter I want the key columns named by the same FindColumnName call TableWriter uses, driven by settings.UseSosiName. I don't want to patch PrepareString, because that would keep two copies of the naming rule that can drift apart again. The referenced columns still go through PrepareString, so only the call site moves. The form should store an empty string instead of null, and the Deegree mapping should honour _settings.UseSosiName.

In the tests, I give the status attribute a SOSI_navn tag of BYGNSTAT. With SOSI naming on, the Status foreign key column should then appear as "BYGNSTAT text" with a matching "ADD FOREIGN KEY (BYGNSTAT)". That pins the constraint and the table to the same name. The same tag changes the expected FME csv row to "4,Attribute,,BYGNSTAT,,,status,,default,", so that expectation has to follow. For Deegree, I tick chSOSI and check that some descendant of the first feature maps to "HØYDE". This also keeps the non-ASCII character in view.

For ArcGIS, I add a Veg feature type and a Bygning→Veg association with client cardinality 0..* and supplier role adkomstveg at 0..1. Bygning then holds the key, which is the reversed case. With chkRollenavnSomFremmednokkel ticked, I expect an adkomstvegFKID attribute on Bygning. The Eier key becomes eierFKID, presumably from the existing role name rather than the class name. Bygning now has two RelationshipClass connectors, so I pick the relation by ClientID == eier.ElementID and assert Bygning is the supplier.

For the coordinate system, I set Settings.Default.PostGISKoordinatsystem to "" to stand in for a fresh session, then press Generer. I capture the message boxes, probably with the existing MessageBoxes helper, and expect the text of Resources.FormPostGISPleaseChooseCoordSys. That needs the Properties namespace imported. I then close the form and open a new one for the real run, so the first form's state cannot leak into the script assertions. One thing to watch is that this test changes a shared setting. It relies on tests resetting or not depending on that value, which still needs a look.